Updating an entity does not set its thumbnail if the stored item has none. The new ThumbnailUri is silently dropped whenever the stored value is null, so a thumbnail can never be added after creation, only changed. Update should accept a thumbnail for an entity that has none, the same way it already fills a missing GlobalUri.

Inside Update, a non-null updatedEntity.ThumbnailUri is compared with the stored one only when item.ThumbnailUri is not null. It is an extra nested if with no braces. A null stored value skips the block entirely, so pendingChanges stays false and the thumbnail is never written. The doc comment even describes this as intended, unlike the GlobalUri path, which also fills nulls. I will fold the null case into the condition. Either item.ThumbnailUri is null, or the two values differ after TrimEnd(' '). Checking null first keeps TrimEnd off a null reference. A null incoming ThumbnailUri still leaves the stored value alone. I also have to rewrite the summary so it no longer says a ThumbnailUri replaces only non-null values.

The service test that renames an entity taken straight from Get should also set ThumbnailUri. It should then assert that the value survives a fresh Get, compared after trimming trailing spaces. The entity comes from Get, so its stored thumbnail is probably null there, and that is exactly the case this fix covers. The entity's copy method also needs to carry Classification, ThumbnailUri, LocalUri and Thumbnail, so those fields are not lost on the way to Update.